When the tabbed wizard dialog opens under Mono, the first tab's page starts loading as the tabs are being built, even when the dialog should open on a different page. Only the intended starting page should load, and it should load once, on every runtime.

Right now the setup method calls WizardModel.InitPages, clears tabs.TabPages, adds one tab per entry in WizardModel.Pages, and then sets tabs.SelectedIndex to WizardModel.GetFirstPageIndex(). Under Mono, adding the first tab selects it and raises Selected straight away. tabs_Selected is already subscribed at that point, so the first page's load starts before the real starting page is chosen. On .NET that doesn't happen, which is why the problem only shows up on one runtime.

Guarding inside tabs_Selected with a "still building" flag would also work, but unsubscribing from Selected before the clear and resubscribing after the loop keeps the handler unaware of the setup. The catch is that if Mono has already put SelectedIndex on the target index, assigning the same value raises nothing, and the page would never load. In that case I call tabs_Selected myself with a TabControlEventArgs for the current tab. Otherwise I assign the index as before.

A test should check that exactly one page load happens, for the starting page, both when the starting index is 0 and when it is not.